Two desktop helpers misbehave. Work started through ProgressTip's open() runs on its own thread, as intended. But calling setTip or close from that thread touches the progress dialog directly. Once cross-thread calls are checked, this throws, and the dialog may never close. Separately, when the window hosting the grouped list panel grows taller, the panel's header and group lists should keep their own heights. Both should work so that callers can report progress from the worker thread and resize windows without the UI breaking.

Today setTip assigns frm.Tip and close calls frm.Close straight from whatever thread calls them. open() hands the work to the caller, who is expected to start a thread. With Control.CheckForIllegalCrossThreadCalls on, those calls raise an exception. In ProgressTip I will check InvokeRequired on the form and re-enter setTip or close through Invoke, so the form is only touched on its own thread. I prefer this to asking every caller to marshal themselves, because open() is what pushes them onto a worker thread in the first place. A synchronous Invoke also keeps the order of setTip and close.

To test it, I turn the check on and run setTip then close on a new thread inside open(). Any exception is collected. In that case the test closes the last open form with BeginInvoke, so a failure cannot leave the modal dialog hanging. Afterwards I reset the flag and assert that there are no errors and that no form titled "进度" is left.

For the panel, the layout behaviour on resize needs a look in the panel code. The header and lists probably need to keep their size instead of stretching with the panel. The test raises frm.Height by 200 right after shown(). It then checks that the header ListView, panel.Controls[0], stays 24 high and that the first group's lstContent height still equals expandHeight. The existing position and collapse checks then run against the resized window, which is why the header lookup moves up ahead of them.